The GameResources class uses vague local names in two places. In ResEnough the shortfall is called `dres`. In the offline-income clearing code, `allTime` holds seconds spent offline and `allAsset` holds the output earned over that time. Readers have to work out what each value means. The names should state their meaning, with behaviour, logging and stored state left exactly as they are.

In ResEnough, `dres` is cost minus the current baseAsset. The check passes when its Max is at most zero, and otherwise it feeds the icon list in the "Not Enough" dialog. That value is the shortage, so I'll name it `shortage`. In the clearing routine, `allTime` is dscore.Time.time minus account.clearTime. That is seconds offline, which is why it is divided by 60 twice to get hours and taken modulo 3600 for the leftover. `allAsset` is growAsset divided by 24 and multiplied by those whole hours, so it is the offline output. I'll call them `offlineSeconds` and `offlineOutput`.

All three are locals, so nothing outside the methods refers to them and a pure rename is enough. No field, signature or serialized name changes. I must keep every expression identical. That includes the integer cast on hours, the `% 3600` that sets nextClearTime, the clearTime adjustment, the 3600 minus step, and the Debug.Log strings. Only the variable references inside them change. This is part of a wider naming cleanup in the UI panels. A test would only need to confirm the same outcomes as before: ResEnough returns the same result and shows the same shortage icons, and offline clearing adds the same asset and leaves the same nextClearTime.